On a sheet cell shown as a combo, the drop-down arrow does nothing. Only the plus button, which asks for a new item, reacts to a click. Users can't open the cell's list and pick a value from it.

The arrow should open the popup list with the cell's items. Choosing an entry there, for example with Enter, should set the combo's value. The popup should also open at a usable size even when no width or height was stored.

The combo's OnClickButton override has a branch that handles the plus button. It keeps the editing status and sends a command, then resumes with the returned value. When the outer condition fails, which is probably the case for every non-plus button, nothing happens. The base handler is never called, so DevExpress never opens the popup. The fix is an Else branch that calls MyBase.OnClickButton(buttonInfo), so the drop-down behaves as usual. I prefer this to opening the popup by hand, because the base class already does the popup wiring and value commit correctly. The popup form code also sets form.Size straight from _width and _height, even though the comment says (0, 0) is raised to the 400x300 minimum. I'll clamp each dimension with Math.Max against form.MinimumSize, so the intent is explicit and doesn't rely on how the form treats a size below its minimum.

The test places a combo with two lookup items, Draft and Open, and Draft as the current text. It clicks the first button that isn't Plus. A timer waits for a visible PopupSearchLookUpEditForm, reads its DataGridView row count, selects the second row and sends Enter. The test should check that exactly two rows were shown and that combo.Value becomes "Open". That covers both the popup opening and the chosen value being taken back.